Two FleetMoreJobTests tests, the foster/training one (Btn_peiyang) and the potion one (Btn_yaoji), each spell out by hand how to open the commander window from the port: enter port, tap the junguan toggle, tap the sub-button, wait for GUIGeneralInfo, let it settle, then dump it. GearJobTests already has a helper for this same navigation. Having the sequence copied into several places means any UI path change has to be fixed in each. These tests should reuse the shared navigation so it is defined once.

Today both tests in FleetMoreJobTests call game.EnterPort(), tap GUIMainTank/TankRightBottom/BG/junguan/ButtonInvisible, tap the matching button under junguan/group, assert that GetGUIWindow<GUIGeneralInfo>() becomes non-null within 60 in RunUntil, run a further RunUntil(() => false, 2) to let the window settle, and return the output of "show GUIGeneralInfo". The two copies differ only in the button name. GearJobTests has a static OpenCommander(GameHarness, string button) that starts with the same EnterPort and ButtonInvisible tap. I still need to confirm that the rest of its body does the same wait, settle and show steps. If it does, the inline copies here are just duplication.

The simplest fix is to make GearJobTests.OpenCommander internal instead of private and call it from both tests with "Btn_peiyang" and "Btn_yaoji". I could instead move it into a new shared test utility class, which would be tidier. But only one other class needs it for now, so widening its access is the smaller change and keeps the helper where it already lives. Copying it into FleetMoreJobTests would just keep the duplication in another form.

One detail to check is the assertion on the window appearing. The inline code wraps that RunUntil in Assert.True. If OpenCommander doesn't assert the same way, a failure to open would surface later as a Contains failure on the dump rather than a clear assertion. That is acceptable, but worth a look. The existing Assert.Contains checks stay the same and are what pin behaviour down: the avatar list count, the money text, the SaveBtn, and the potion prices for the two tests. They should all pass unchanged through the helper, which shows it reaches the same window state.